Two test cases only check that a line is missing when a meeting has no CC or no recipient. A run that crashes or prints nothing would still pass. The tests should also confirm that the rest of the Outlook output is still produced correctly.

Right now the CC case calls Run with Meeting after carol@example.com is stripped out, passing "2", and only asserts that "CC:" does not appear. The recipient case strips bob@example.com and only asserts that "Recipient:" does not appear. Negative assertions like these pass on empty output, on an error message, or on an early exit. They show the line is gone, not that the job still displays the item. The same flaw in both cases lets a regression slip through.

I'll store each run's output in a local and add a positive Contains check before the DoesNotContain. With no CC, I expect "Outlook: item of type 0 displayed", then To: bob@example.com, then Subject: Plan directly after it. That pins down that the CC line is dropped, not left empty. With no recipient, I expect "Outlook: item of type 1 displayed" followed straight by Subject: Plan. Reusing the existing output variable keeps each test easy to read. The expected strings come from the full-meeting assertion and the item types these runs use, so they should match what the program already prints.